Tree nodes across the course views pick and compare their icons with bare numbers (0 for folder, 1 for course, 2 for presentation, 3 for exercise). This is hard to read and easy to get wrong. The code should name these icon kinds so the intent is clear and the checks stay consistent.

In this file, the method that picks a node's icon sets both ImageIndex and SelectedImageIndex to 2 when isPresentation is true, then returns. Otherwise it sets both to 3 for any other exercise. Elsewhere the same meanings are hard-coded: ImageIndex or SelectedImageIndex compared to 0 means a folder and 1 means a course. These checks sit in AfterSelect, edit, delete, drag-over and the CurrentlySelectedBase helpers. Nothing ties these numbers together, so a reordered image list or a typo would silently break folder and course detection.

I'm adding one shared enumeration with Folder, Course, Presentation and Exercise, in the same order as the current numbers. Every use casts it to int, because TreeNode's index properties are ints. Every literal site needs the cast, both here and in the other tree-view files, so none is left behind. Behaviour must not change. A test should confirm the enum values still equal 0 through 3 and that presentation and exercise nodes get the same indices as before.